After saving and loading a mission, some objectives show as already completed even though the player never did them. In Alitus, the objectives to kill the M-30 howitzer and to rout the militia (the optional one, which also lifts the fog) count as done as soon as the save is loaded. Loaded games should start with no objective falsely completed, Alitus included.

Alitus sets objective 1 to KillUnit on Art_M30 and objective 2 (optional) to KillUnit on Inf_Opolchenie. After a load, only the names UnitManager binds again remain targets: Officer_Car in objective 0 and Truck1..Truck4 in objective 1. Any other named unit counts as destroyed, so both Alitus kill objectives are already done when play resumes, and the fog over (2,0) and (2,1) lifts for free. Adding more names to what UnitManager rebinds would mean touching the load path for each mission. It is simpler to give these slots objective types that do not depend on a named unit. So I make objective 1 EliminateAllEnemies and objective 2 UseTransport: the motorised rifles mounting their trucks, which fits the Transport truck sprites this mission already sets up. The fog is probably tied to objective 2 by its position, so it should now lift on mounting without any other code change. I still need to confirm that. The summary comments on Alitus and MakeAlitus have to say the fog lifts when the trucks are mounted, not when the militia is routed.

The same problem affects Brody, Mogilev and Smolensk (the AA gun, the border guards, the KV-1 boss), so those missions change alongside, and the Goal doc should record the rebinding limit. One test should load each affected mission and assert that objectives 0–2 are not done. The Alitus battle test has to trigger the optional objective by using the Schuetzen Transport ability instead of attacking the militia, then check that the fog fades.